The warship combat screen tests need to run reliably alongside the rest of the suite, and they currently don't. Every test needs to step aside when the fixture says it cannot run in isolation. The two parameterised tests, recovery pages and dialog-to-page navigation, should each become a single test that still covers every case. The replay error test only checks the controller's scene name right after OK is pressed. It should instead wait until the warship combat screen has actually come back and shows its turn counter. The battle prefab's content also now arrives differently, and the tests should cover that.

Right now every test in this class opens the warship combat screen or the replay straight away with Open() or Start(). Nothing checks whether the current run can support it. The suite depends on a shared game host, a fake server and scenes built in code, so this matters. I want each test to begin with the same early return on Isolated(). That way the whole class behaves the same way when that condition holds, and no test gets part way through with the wrong setup. I still need to confirm exactly what the helper checks in the test base. What matters here is that the check comes first, before any Open() or Start().

The two theories are the awkward part. WithoutEpPowerOffersRecoveryPages runs once per recovery button, and DialogsLeadToTheirPages runs once per dialog path. The runner reports each data row as its own case, but the guard works per test method. So a row-based theory doesn't fit the way this class is now run. I'm turning both into plain facts that loop over tuples and call Open() again at the start of each pass. That keeps the state the old per-row runs had. In the recovery test, each pass spends EP twice, checking that the counter reads 15 and then 5. Then the power button has to show DialogRecovery, and the chosen button has to request its page. The paths stay the same: the item use confirm URL with item_id=14, and item/shop/list. The dialog test keeps all three routes: the abordage confirm, the role list through DialogRole, and the hangar list opened from warship_battle.

There is one thing to watch in the loop. The second pass depends on Open() really resetting the EP shown on screen. The fake server has to give 25 EP again, or at least show 15 after the first gain. If it keeps the spent EP, the second pass would fail at the first RunUntil. It would not quietly pass, which is the failure I'd want to see. I'll also put the comment about 5 EP and 2 capsules not paying for a 10 EP gain into the loop body, so the reason the recovery dialog appears stays clear.

ReplayErrorOkReopensWarshipCombat currently asserts Controller.SceneName right after pressing ButtonNegative. That only shows that a scene change was asked for. It doesn't show the screen came back and loaded its data. It could also race if the switch happens over several frames. I'm replacing it with a RunUntil that waits for WarshipCombat/TextTurn to read "3 / 10". That proves the reopened screen ran its init request and drew the turn the fixture server serves.

This ties into the change in the scene setup. Both the combat scene and the replay scene used to call BattlePrefab(). That loaded the prefab from Resources and only called GetComponent on it. Now the content component is attached through a Prefab registration on "Prefab/WarshipCombat/Battle/WarshipCombatBattle", and each copy gets its camera effects and button listeners when it wakes. The replay tests exercise this directly. ReplayKeepsTheLayoutChoice waits for the battle manager's Turn to reach 1, and ReplayPlaysAndSkipGoesToTheJumpPage depends on the Skip listener. Those tests should keep passing with only the Isolated() guard added to their bodies.

The tests should still pin down the real behaviour and not just skip. Every case from the old theories has to keep running, each from a fresh Open(). The replay error path has to end on a screen that shows its turn counter. When Isolated() is false, every method should run its full body as it did before.